When a linked field is edited through its combo in the editor, the chosen value arrives as a whole element rather than as an Id or link text. The field then stores the wrong thing. Choosing an element from the combo should store that element's link value, and the field should remember the chosen element.

ImpostaValore in CPerLinkField passes whatever it receives straight to the base field. It then drops fLinkedElement when that element no longer matches the stored value. The comment I'm adding notes that the editor's combo hands back a CPerElement, through GetControlValueValido. So the base class gets an element object where it expects an integer, a string Id or the link text. The cached link is probably lost as well, because CorrispondeAlValore won't match.

I'll check for a CPerElement up front and turn it into the field's own representation. That is TestoCollegamento for a text linker, CStr of the Id for a string field, and the raw Id otherwise. I'll also set fLinkedElement directly and return, so no extra lookup is needed. Doing it inside the field covers every editor path, so I don't have to patch each caller. Non-element values keep today's behaviour. A test should choose an element in each of the three field kinds, then check the stored value and LinkedElement.